The skill button class in the UI is hard to read because its parameters and locals have meaningless names. Set_Label takes two strings that are really the skill name and the point text. The cursor methods take an int that is really a cursor index. In setup, the array of cursor child names is called "temp". In the bob animation, the position variable is the misspelled "tmep_pos". Please give these descriptive names so the next person can follow the code without tracing every call. Behaviour, public method names and signatures by type must stay exactly as they are.

Set_Label(str1, str2) writes str1 into button_label[0], and it writes str2 into button_label[1] only when str2 is not "-1". The existing comment already says that "-1" means the point label is left alone. So the first string is the name and the second is the point value. CurosrActive, GetCursor and CurosrDelete each take an int num that only picks between Obj_Cursor[0] and Obj_Cursor[1]. Zero selects the first cursor, and any other value falls through to the second. In the setup loop, temp holds "Up" and "Down" and is used to find "BasePlane/Cursor/Up" and "BasePlane/Cursor/Down". In the update routine, tmep_pos is a copy of base_curosrpos[i] whose y is shifted by move_time, up for index 0 and down for index 1. The only problem is naming, which hides all of this.

I'll rename the Set_Label parameters to name_str and point_str, which matches the comment describing index 0 as the name button and index 1 as the point button. The cursor parameter becomes cursor_idx in all three methods. The lookup array becomes cursor_name, and the animated position becomes cursor_pos. I'm keeping the method names themselves, including the misspelled CurosrActive and CurosrDelete, and the field base_curosrpos. Callers probably reference those methods from other scripts, and since the request is to keep the public method names unchanged, I won't rename them. A field rename could break serialized references or other code that uses it, so it isn't worth doing as part of a local cleanup. Parameter renames are invisible to positional callers. C# named arguments would break, but that is unlikely here and worth a quick search before renaming.

All edge behaviour stays the same. Any cursor index other than 0 still maps to cursor 1. The "-1" sentinel check is unchanged apart from the variable name, and the animation arithmetic and the reset once move_time exceeds 4.0f are untouched. The loop bounds, BUTTON_MAX and the literal 2, also stay as they are.

Nothing else should need to change, because only locals and parameters are affected. The main risk is a missed occurrence, which the compiler will catch. A test, or a quick play check, should confirm a few things. Set_Label with "-1" as the second argument still leaves the point label untouched. GetCursor(0) and GetCursor(1) return the Up and Down cursors respectively. The cursors still bob in opposite directions and reset as before.